The lock-bypass checks in the IXL restricted-access code compare the configuration manager thread's target type against `TBN35.TargetEnvironment.Panel`. Those checks should use the same simulator target-type value that the other OPC DA access classes compare against. Otherwise a simulated target may still try to request a lock that it does not need.

In `GetIxlRestAccess` and the method after it, which sets `returnValue`, the code skips the lock when `myCmgThread.TargetType` equals `TBN35.TargetEnvironment.Panel`. Neighbouring classes test the same property in their own ways: one against `CmgTargetType.CmgTargetDEMI` and one against `(int)tTargetType.SIMULATED`. All of them are moving to `(int)global::EvvoLor.Loader.TargetType.Simulator`. I want this file to use that same value. Otherwise the "no lock needed" shortcut here could disagree with the others for the same target. That comparison casts the enum to `int`, so `TargetType` is probably an integer now. The `global::` prefix avoids any clash with a nearby `EvvoLor` name.

The comments still say "Panel". I'll leave them for now, but they may need a wording pass. Both methods must change together so that acquiring and releasing stay symmetric. A test should check that when `TargetType` is the simulator value, both paths return true without requesting a lock, and that for any other value the user-option logic still runs.